The emergency-contact screen in the JalvaTor app reads as if it were copied from other screens. Its locals and one field carry names that have nothing to do with what they hold. There are service URLs called as if they fetched the latest version, JSON arrays named after medicine dictionaries, a field for side-order item ids, and intents named after the dashboard or an address. Anyone reading or debugging the SOS and emergency-contact flow gets misled. Please rename these so each name says what the value is. Behaviour, endpoints, extras and navigation must stay exactly the same.

The activity does several network round-trips. It checks for an SOS contact, sends the SOS email, loads the existing emergency contacts for an allergy, and inserts each selected contact. Each builds a URL string, calls HttpClient.GetStringAsync and parses the reply with JArray.Parse, and all but the contact-list loader read a named array off the first element. It also starts other activities through Intents. The logic is fine. What hurts is that the names come from unrelated code. The URLs live in getLatestVersionUrl or getLatestUrl, the parsed rows in medicinedic1, the split ids in medicinedic, and the selected emergency ids in a field called sideorderitemids. The intent going back to AllergylistingDetails is called Dashboard, and the one going to Login is called Addres. A reader tracing the emergency flow has to keep translating.

I'll keep this to a pure rename. Each request's URL becomes url and each parsed result becomes result. The raw response string in the contact-list loader becomes json, its outer JObject loop variable becomes result, and the token array becomes items. In Txtdone_Click the split array becomes ids, and the field becomes selectedids because it holds the emergencyId values picked through adpexstingcontact. The Tag value in L1_Click becomes tag. The intents in the login fallback and Txtback_Click become intent. I'm deliberately leaving the intents in L1_Click alone (Dashboard, Records, Friends, Network), since those names at least match their targets.

Pulling the repeated URL-fetch-parse pattern into a helper would also be tempting. That changes structure, though, and makes the review harder to check. Fixing the spelling in service endpoints like insertEmmergency, or in the "AllerrgyID" extra key, is out entirely. Those strings are part of the contract with the server and with the receiving activity, so they stay byte-for-byte identical. Likewise, the Split(",,") separator and the break after the first key in the contact loop stay as they are.

Scoping needs care. Reusing result as the foreach variable in the contact loader is fine because no other local named result exists in that method. In the SOS methods, url and result are method-locals and don't collide. The selectedids field is private, so the only readers should be in this class. I should still search the file for any other use of sideorderitemids before renaming it. If a use is missed, the build fails rather than the behaviour silently changing.

Nothing outside this file should reference these locals. The field is private, so no other files need edits. I'll check that the layout and resource ids (Resource.Id.pg and the rest) are untouched. The only identifiers changing are C# locals and one private field.

For testing, there is no new behaviour to pin down. The check is that the query strings are identical for checksoscontact, sendSosEmail, getExistingEmmergencyContactList and insertEmmergency. Existing contacts should still populate mitems with the same fields. Tapping done should still post once per ",,"-separated id. Going back should still open AllergylistingDetails with the "AllergyID~count" extra. A successful compile plus a manual pass through SOS, contact listing, selection and back navigation should confirm the rename is behaviour-neutral.